Two problems with the game setup and rewards. In the settings panel, the forward and cross control toggles are independent, so a player can end up with both on or both off. They should behave as a single choice: forward is on by default, and switching cross on turns forward off. Also, a reward payload entry of type 1 with id 104 should grant the hero 欧布·闪电. It should mark that hero as owned and add a "恭喜你获得欧布·闪电x1" line to the reward tip, in payload order.

The settings test currently has to set togForward.isOn to false by hand before turning togCross on. That tells me the two toggles do not exclude each other, and the panel relies on the caller to keep them consistent. I want them to act as one radio-style choice, probably by putting them in a shared toggle group or by having each toggle's change handler clear the other. The test should confirm that togForward starts on, and that turning togCross on leaves togForward off without any manual step. OnClickSure must still close PanelGameSetting. I also need to check that whatever saves the control mode reads the final state after this automatic switch, not a stale value.

For rewards, giveUserReward already handles "1_2_50" as diamonds, "2_4_2" as a 奥特水晶 upgrade and "3_0_2" as a chapter unlock. Item id 104 probably has no mapping yet. It needs to translate to a hero unlock: set DataManager.Instance._savePlayers[3].isHave and use the display name from ConfigData roleConfigData[3][1]. The tip line follows the existing "恭喜你获得…x1" format and must appear between the diamond line and the crystal line so that payload order is kept. The test should check the exact tip string, the owned flag, the config name prefix, and that PanelGetNew still opens.